When a purchase is loaded from an electronic invoice XML in the purchase registration form, the document type is worked out from the whole path. A file kept in a folder such as "FC" can be misread because of its folder name. Only the file's own name should decide the type.

In frmRegistroCompra, the method that works out tipoComprobante checks nombreArhivo with Contains for "FC", "FD", "BC" or "BD". nombreArhivo can be a full path. If any folder above the file has one of those letter pairs in its name, the check matches even when the file itself is a plain boleta such as 20100070970-03-B001-00000777.xml. The folder then quietly decides what kind of document is being registered. I want to cut the value down with Path.GetFileName before the length check and the Contains tests. That is smaller and less risky than rewriting the matching into a stricter parser. A bare file name passes through Path.GetFileName unchanged, so callers that already pass only the name keep their behaviour.

The existing test that loads a B001 boleta and expects ARR01 as the CodigoInterno of the last detail row should pass a path. That path should sit under a temp folder named "FC" and still give the same result. This makes sure the folder no longer affects the type.